When a form is scrolled horizontally and focus is inside an UltraTextEditor, pressing PageDown or PageUp scrolls vertically by a step but also throws the horizontal scroll position off, usually back to the left edge. Paging should move vertically only and keep the horizontal position where the user left it.

In the key handler, when the vertical scrollbar is visible and the active control's parent is an UltraTextEditor, PageDown and PageUp build a new AutoScrollPosition. The getter of AutoScrollPosition returns negated offsets, while the setter expects positive ones. The Y value is already negated before the 50 is added or subtracted, but X is passed through unchanged. Whenever the form is scrolled to the right, X goes back in as a negative number, which WinForms probably clamps to zero, so the view snaps left. Negating X the same way as Y fixes this and matches how the Y axis is already handled. I'll also swap the bare 2 in GetScrollState for a named constant for the vertical-scroll-visible flag, which I need to declare in this class.

With no horizontal scroll, X is zero and nothing changes. A test should scroll the form right, focus an UltraTextEditor, and press PageDown and PageUp. It should check that X stays the same, that Y moves by 50 (within the scroll range), and that the key is marked handled.